The multicast switch test is fragile on the receiving side. The async receive callback counts a datagram before the receive has actually completed. Any socket error or a closed client throws out of the callback, and that can take the process down or quietly stop the listening. Leaving the group can also fail or leave the wrong interface when a specific network interface is configured. The test should survive these conditions, log them, and count only datagrams that were really received.

Right now MsgReceived increments packetCounter first, then calls cl.EndReceive, then re-arms with cl.BeginReceive. None of this is guarded. If the client has been closed by the time the callback runs, EndReceive or BeginReceive throws ObjectDisposedException. A network error gives a SocketException. Either one escapes on a thread-pool thread, and that is probably fatal. Because the counter is bumped before the receive is known to have worked, a failed receive also inflates the result the test relies on. So I move the increment after a successful EndReceive. I catch SocketException and log it as a warning, then still re-arm so that one bad datagram doesn't end the listening. I catch ObjectDisposedException and return, since a disposed client means the test is over. The BeginReceive call gets the same guards: disposal is silently ignored, and a SocketException is logged as an error because listening really does stop there.

On the join side, cl.JoinMulticastGroup is given the interface address from UDPWraper.GetIPFromInterface. But DropMulticastGroup(ActiveMc) is called without one, so the drop may not match the membership that was joined. I set DropMembership directly with a MulticastOption built from the same interface address, so the leave mirrors the join. A test should check that closing the client mid-receive does not throw, that failed receives are not counted, and that the leave runs on the configured interface.